The data access, generated table, and resource classes have moved out of the old Wasp namespaces into Pelmevia namespaces. This form, which manages absence codes and payroll codes, still refers to them under their old Wasp names. It no longer compiles against the renamed libraries. It should build against the new names and behave exactly as before. That includes loading and deleting absence codes, filling the payroll code lists and grid, and showing the timeout message when the database reports error 1010.

This form does all its database work through the data access layer, and it names every data access type in full. It builds queries with WtSqlSelect, reads them back through WtSqlResults, and opens connections and transactions through WtDbConnectionMgr. It loads and deletes rows with the generated WtAbsentCodes class and catches WtDbException. When GetErrorNumber() returns 1010, it logs through Pelmevia.Utility.WaspLogger and shows WtLanguageStrings.MSG_OPERATION_TIMEOUT. All of these types are still written under Wasp.DataAccess, Wasp.Generated and Wasp.Resources. Those namespaces have been renamed to their Pelmevia counterparts, so none of these references resolve any more.

The fix is a pure rename at each use site. It covers the catch clauses in the absence selection, new absence and delete paths, and in both payroll code loaders. It also covers the usage-count query that blocks deletion of an absence code still used in active timecards, where record_status equals 1. The delete transaction opens with GetSqlConnection and is closed in the finally block with CloseConnection, so that pair changes too, along with the WtAbsentCodes retrieval. The payroll code query builds a case column with BuildIntCaseSelect for the Normal and Accrual labels, and that changes as well. The logic, SQL, error number check and messages all stay as they are.

I could add using directives at the top of the file and shorten the names. This file, though, writes fully qualified names for most types, including System.Windows.Forms.MessageBox. Switching style in the middle of a rename would make this harder to review than the rename itself. It could also bring in short-name clashes with types in Pelmevia.NorlaNor. So I keep the full names and change only the leading namespace. Other files that already have using directives for these namespaces get their using lines renamed instead.

Some names must stay as they are. Pelmevia.Utility already carries the new prefix, even though the logger class is still called WaspLogger; the class name is not part of this rename. The grid helper calls go through Wasp.WtListGridHelper.GridHelper, and that is a separate namespace I am not moving here. Whether it still exists under that name needs a check when I build. The catch clauses need care. A catch only fires for that exception type or types derived from it, so if any project still referenced a leftover Wasp data access assembly, the timeout handling would quietly stop matching. The build should reference only the renamed assembly.

The same namespace move affects the rest of the project. The backup and restore dialog, the attachments form and the timecard control all use the same types and resource strings. Separately, the timecard control's references to WaspTime.Members need to become CyvaVik.Members. Those are handled alongside this one, and any file that still names a Wasp type will show up as a compile error.

Testing should first show that the project builds cleanly. Then it should check behaviour. Deleting an absence code that active timecards still use should show the "Used In Timecard" message and leave the row in place. Deleting an unused code should remove it and refresh the list. The payroll grid should still label types 0 and 1 as Normal and Accrual. A simulated WtDbException with error number 1010 should still be caught, logged, and shown with the timeout string.